Platform seeking fails in two cases. It throws when no master CLib access exists for a board's connection type. Platforms registered without a serial number are never matched to the info found during a search, so they lose updates such as their name. Both should work without errors.

When creation info is built, the code fetches the master access for the board's connection type through GetMasterClibAccessManagement and reads its HostAppIndex with no check. If there is no master for that connection type, which may well happen, this is a null dereference. I skip the "HostApplicationIndex" entry only when the access is null and keep everything else as it is. I don't put in a dummy index, because a wrong index is probably worse than leaving the entry out. The consumers still need a look to confirm that a missing key is tolerated.

In the matching step, the current condition requires a non-empty SerialNumber that equals info's serial. So a platformInfo with an empty serial never matches. It should act as a wildcard, and only a non-empty serial that differs should reject the match. A related change elsewhere takes a ToList snapshot of the DS1401 list before the bus search. Tests should cover a null master, an empty serial matching, and a mismatched serial being rejected.